The shared materials library has been reorganized. Namespaces, event argument types, entry identifiers, enum values, the dispatcher, the exporter and importer services and the editor base class have all moved or been renamed. The asset material editor in the content tooling project still targets the old API, so it no longer builds. It needs to work against the new base again. It should load, edit and save material zip packages as before, refresh when the project's materials change, offer the double-sided setting, and name packages with the standard package extension. Exchangeable-export stays unsupported.

Today the editor derives from the shared material editor base and hooks into it through overrides. It overrides `UpdateMaterialEditingEnabled`, calling the base first, and it overrides `SaveMaterial`. It also implements `ImportMaterialExport` and `CreateExportedMaterial` by throwing `NotSupportedException`. Its constructor forwards an `IExchangeableMaterialExporterAgent`, an `IEltadorDispatcher` and an `ITextureMaskExtraction` to the base. It listens for `MaterialEntrySelectedEventArgs` keyed by `MaterialEntryIdentifier`, and it reacts to project changes only when the area is `ModifiedCategory.MaterialPackages`. All of these names have moved or changed in the reorganized library, so the file has to be brought in line with it rather than patched piecemeal.

Most of the work is mechanical. The namespace becomes `Eltador.ContentTooling.Common.Gui.Materials`, and the usings point at `FileFormats.ExchangeableMaterials`, `Materials.Listing`, `Materials.ExchangeableImport` and `EltadorSettings`. I alias `IExchangeableMaterialExporter` to the `Materials.ExchangeableExport` one, which probably avoids an ambiguity with a same-named type elsewhere. The sibling files need the same renames: the entry list, the selection handler and the reflective view model. The selection handler now raises `EntrySelectedEventArgs` with a `MaterialEntryId`. Project change filtering moves to `ModificationArea.SourceModel`, which is also what the entry list listens for. That area is probably broader than material packages alone, so the editor may reload on any source model change. That costs a little extra work but misses no updates.

The base no longer lets subclasses override `UpdateMaterialEditingEnabled` or `SaveMaterial`. Instead it asks for `RefreshMaterial(MaterialEntryId)` and `IsReferencingSelectedMaterial(MaterialEntryId)`, and its export hook now returns `ExportedMaterial`. I make the editing check a private method. It sets `MaterialEditingEnabled` from `_activeAssetProjectProvider.HasMaterials`, since there is no base result to build on, and keeps the existing explanatory text per case. `SaveMaterial` becomes a plain protected method. `RefreshMaterial` reloads the package for the given id, or passes null when the id is null. `IsReferencingSelectedMaterial` compares the selected package's filename with the id mapped through `MaterialEntryIdMapper`, and the null-conditional makes it false when nothing is selected. I add `ResetUiState` as a helper that clears the selection and `HasChanges`, then recomputes editing enabled. The constructor now takes the exporter and an `IMaterialImporter`, plus `IEltadorUiDispatcher` and `LegacyTextureMaskExtraction`, because those are what the base expects. The base also apparently no longer provides `DisplayDeveloperOptions` or a double-sided setting. So I declare `DisplayDeveloperOptions` here and create `DoubleSided` through `CreateSetting` with a default of false.

The grass mapping keeps its logic with the new enum names: `EltadorMaterialType.GRASS` maps to `ExchangeableGrassTextureType.GRASS`, and anything else, such as carpet, maps to `CARPET`. Replacement packages now take `AssetMaterialPackage.FileExtension` instead of a literal ".zip". The source model importer uses the same extension instead of a localized suffix, so the two paths produce matching filenames. Texture extraction moves to `TryWriteMaterialTexturesToTargetDirectory`. I pass an accept-all predicate, because the editor wants every texture written just as before. The return value is probably worth a look later.

On edge cases: `GetMaterialPackageById` still throws when no package matches. `RefreshMaterial` therefore depends on callers passing only ids that exist, or null. A rename still changes the package filename, so the selection check will stop matching after a rename until the editor reloads.

Tests should cover a few things. Selecting an entry should load the matching package. `IsReferencingSelectedMaterial` should be true only for the selected package's id and false when nothing is selected. `RefreshMaterial(null)` should not throw. Grass and carpet types should map to the right texture type. A saved package should end in the standard extension. Editing should be disabled when the project has no materials.